Almost every method, constructor and property accessor across the codebase carries an attribute that forbids the JIT from inlining it. That includes this Super I/O helper class, the models, the view models, the navigation service and the App class. None of these methods has a documented reason to need it. The attribute adds noise, keeps an extra using directive alive, and stops the runtime from optimizing trivial getters, setters and small port-access wrappers. The attribute should be gone everywhere it serves no purpose, and behavior should stay the same.

In this class every member is marked with MethodImpl(MethodImplOptions.NoInlining). That covers GetDate, InitializeOls, DeinitializeOls, SIOOpenConfig, SIOCloseConfig, SIOWriteData, SIOReadData, GetAndUpdateFanSpeed and even the static constructor of WinRingHelperite8786. The attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing in these bodies depends on having its own stack frame. They create an Ols instance, write index and data bytes to I/O ports, and compute a fan speed as 1350000 / (divisor * num). Nothing here calls stack-walking APIs. The ordering of port writes comes from the sequence of calls, not from whether the JIT inlines them, so the ordering the comments rely on holds either way. Examples are the key writes that enter configuration mode and writing 2 to register 2 to leave it.

I could keep the attribute on the hardware-facing methods "just in case". But nothing justifies that, and mixing kept and dropped attributes would leave the next reader guessing why. So I remove it uniformly, along with the now-unused using directive. The same goes for the sibling WinRingHelperite8613 class, the NavigationService accessors and methods, PageFLModel, the display helper, and the App-level shareData/mainModelData accessors and event handlers. The file holding shareData and mainModelData spells the attribute with its fully qualified name, so it has no using to drop. Before finishing, I still need to search the rest of the project for leftovers, and for any reflection or stack-trace-based code that probably assumes these frames exist.

No logic changes, so tests should confirm the behavior is untouched. SIOReadData should still write the index before reading the data port. GetAndUpdateFanSpeed should return the same values for given register readings. Navigation history and NavigateTo should behave as before. The build should also pass without warnings about unused usings.